On the course list, the loading spinner is wrong. It hides before the last course card appears. With a single course it never hides. A failed picture stops it partway through. The temporary picture also stays in the list next to its card. The spinner should run until every card is in place, and only cards should remain.

Each card handler increments currentindex and hides busyImg when currentindex equals LstCours.Count - 1. After the increment, that value means the last course is still pending. With one course the index goes straight to 1 and never matches, so the spinner never hides. The second handler, probably the failure path, sets busyImg.IsRunning to false on every call. A single bad picture therefore stops the animation while cards are still loading. The success handler adds GRD_List2 but leaves img, which is probably the loader placed in slt_List, as an extra child.

I'll compare with >= LstCours.Count, so the spinner ends only once every item has been handled. I'll move IsRunning inside that block, and remove img from slt_List before adding the card. The sibling event and advice pages get the same fix. A test should cover one course, several courses, and a failure on a middle item.